When a local folder is enumerated for upload, its contents land directly in the target folder and the folder's own name is lost. Enumerating `src` with target `/target` puts `src/one.txt` at `/target` and `src/a/two.bin` at `/target/a`. We want each source folder to keep its name under the target, so they go to `/target/src` and `/target/src/a`. This matters for two reasons. Several sources should not flatten into one another. The batches' target paths should also match what the path-size check assumes, so a path judged to fit really fits. The `WithSourcePaths` documentation should describe this.

Today the builder passes `CommonRoot(sources)` into `BatchingParameters` as the folder that target paths are made relative to. `CommonRoot` starts at the first source itself and walks up through `Parent` until every source is at or under it, which `IsAtOrUnder` checks by `Equals` up the chain. With a single source, the root is the source folder, so its name is stripped from every target path. With several sibling sources, the root is their parent and the names survive. The result is inconsistent. It probably also disagrees with the path-size filter, which I expect measures target paths with the source's own name included, so lengths checked and lengths produced differ.

The fix is to start the search one level up, at the first source's `Parent`, and climb until every source has a relative path from the candidate. I'll use `root.FindRelativePath(source) == null` as the "not under" test, which probably needs the `Relativity.Transfer.Paths` namespace imported. Starting from the parent means a lone source is never its own root. Reusing the path helper keeps containment consistent with how relative paths are actually computed, so the `Equals`-based walk can go. I'm inlining this short loop next to its comment and dropping both `CommonRoot` and `IsAtOrUnder` rather than patching the start node in `CommonRoot`. I'll also update the `WithSourcePaths` summary.

One edge needs a look. A source with no parent, such as a drive root, now gives a null root, where before it was its own root. I need to check how `BatchingParameters` handles that. For sources on unrelated branches, the loop climbs to their shared ancestor as before.

The test should pin the single-source case. `src/one.txt` maps to `/target/src`, `src/a/two.bin` to `/target/src/a`, and the deep file to `/target` plus its path after the test root rather than after `src`. Counts, orders and empty-directory attributes should stay unchanged.